Saving a theme over an existing, larger theme file leaves a corrupt archive, and resizing palette-based images (such as 8-bit PNGs or GIFs) fails. Overwriting a theme should produce a clean file, and indexed images should scale like any other.

SaveTheme opens its output with FileMode.OpenOrCreate, which does not truncate. When the new zip is shorter than the file already on disk, the old trailing bytes stay behind and the archive is damaged. FileMode.Create truncates an existing file or creates a new one, so the saved size always matches what ZipOutputStream writes. A test should save a large theme and then a smaller one to the same path, and check that the result opens and holds only the new entries.

The resize code builds its target Bitmap with img.PixelFormat. For indexed formats, drawing onto that bitmap probably goes through Graphics.FromImage, which rejects indexed pixel formats. When the Indexed flag is set, I use Format32bppArgb, which keeps transparency. Other formats keep their own. The existing resolution guard stays the same. A test should scale an 8bpp image and check that it succeeds at the expected size.